The particle setup code for the side bursts and the top burst still uses placeholder local names such as num2 through num7 for its emission ranges. You have to read the comments to learn that one pair is a theta range, one is a speed range and one is a starting x band. That makes the burst parameters hard to review or tune. The locals should have descriptive names that say what each value is. The emitted particles must look and behave exactly as they do now: same angles, speeds, positions, counts and timings.

Two builders in this file set up a particle description. The side burst picks values by leftSide: a theta pair of 40 and 80 on the left, or 140 and 100 on the right. It uses a shared speed pair of 14 and 24, and a starting x band of -11 to -10 on the left or 9 to 10 on the right. These feed StartingSpeedUsingTheta and StartingBetween, with y fixed at -4. The top burst sets an x band of -10 to 10 at y 7. All of these live in locals named num2 through num7, and the top burst reuses num4 and num5 for a different meaning than the side burst. That reuse is the sharpest readability problem. In one method num4 is a speed, and in the other it is an x coordinate.

The fix I want is a pure rename: minimumTheta, maximumTheta, minimumSpeed, maximumSpeed, minimumX and maximumX. I keep them as locals and do not fold the literals straight into the fluent chain. A long call like StartingSpeedUsingTheta(40, 80, 14, 24) with a ternary inline would be harder to read than named arguments. The locals also keep the existing comments attached to the values they explain. I am also not turning these into class-level constants. The left and right values depend on leftSide at call time, and a per-builder local is the smallest change that fixes the naming.

One subtlety is the mirrored case. On the right side "minimumTheta" holds 140 and "maximumTheta" holds 100, so the minimum is numerically larger. I keep the values as they are, because the names describe the parameter position, not an ordering. Whether StartingSpeedUsingTheta assumes its first argument is the smaller one probably deserves a look, but changing the values would alter behaviour and is out of scope. The x band stays ordered on both sides, at -11 to -10 and 9 to 10.

This fits a wider cleanup in the same namespace. The particle manager already moves from gameObject and component to particleObject and particle. The particle view moves from vector, vector2, num and num2 to position, angles, speed and scale, and its comment about the speed argument is updated to match. Nothing else should need to change, since these are method-local names and no signature changes. I only need to make sure every use in the fluent chain, including the int-to-float arguments passed to StartingBetween, points at the renamed variable.

A test would pin down that the produced ParticleDescription is unchanged for leftSide true, for leftSide false, and for the top burst. It should check the theta bounds, the speed bounds, the starting x and y ranges, the particle count, and the emit, run and fade timings. The expected values come straight from the current literals, so any slip in the rename shows up as a mismatched field.